The external-server bridge classes that connect native servers to managed add-ins, such as the alignment server proxy and its managed wrapper, are sealed into a single declaration each. No other source file can add members to them. The proxy type names they use also depend on several wide namespace imports. We want these classes open to companion source files, with proxy type references that resolve unambiguously wherever that extra code lives.

Right now IAlignmentServerProxy and IAlignmentServerManagedWrapper are ordinary internal classes. IAlignmentServerProxy wraps the native wrapper through its base constructor. IAlignmentServerManagedWrapper converts the data proxy to AlignmentServiceData before handing it to the add-in. Because neither is partial, any added behaviour has to go into this one file. The same holds for the cloud, connection-type, current-calculation and geolocation bridges, so I plan to treat them all the same way. Marking each class partial is the smallest change that opens them up without changing what either class does.

Once other files contribute members, short names like AlignmentServiceDataProxy could resolve differently depending on which usings a given file has. I'll add explicit aliases pinned to global:: paths, here for Autodesk.Revit.Proxy.DB.Infrastructure.AlignmentServiceDataProxy, so the name always binds to the one proxy type. I'm keeping the existing usings even though the base-class references are fully qualified and don't need them. All partial parts must agree on accessibility and base types, so companion parts shouldn't restate different bases. A build check is the real test. The project should compile with the same types bound, and a simple companion partial declaration should compile next to each class.